The sidebar control in RenriVel's UI no longer compiles. The mail entity it refers to has been renamed and now follows the same naming as the task and contact entities (TaskItem, ContactItem). The sidebar still uses the old name when it moves or copies items to a folder, runs reply and forward actions, picks row icons, and handles the completed-toggle column. The sidebar should build again and keep treating mail items exactly as it did before.

The sidebar code in the RenriVel.UI.Controls.ControlSidebar namespace still refers to the mail type as Mail in four places. MoveOrCopyToFolder builds a typed list of mail and checks each active item against that type. PerformMailAction filters the active or selected items down to mail with enumerateOnlyType before passing them to UI.Mail.CommonOperations.PerformMailAction. The image-column handler tests BoundObject and casts it so it can call getMailIcon. The completed-column handler uses the same type test to decide whether to run its mail-specific completed toggle. Since the entity is now MailItem, I only need to rename the type at each of these points. The logic stays as it is.

The bare Mail name is risky here because UI.Mail is also a namespace, so a plain rename keeps things clear. I am not adding a using alias to map the old name onto the new one, because that would hide the rename and leave the file inconsistent with TaskItem and ContactItem. One thing still needs a check elsewhere: getMailIcon and PerformMailAction must already accept MailItem, or they will need matching signature updates. The tests should show that a MailItem in ActiveItems still goes into the mail list on move or copy, still gets a mail icon, is still passed on by reply or forward, and still reaches the completed toggle branch.